In the loan/grant dialog, switching the loan type back and unticking the interim-financing checkbox does not clear the matching data on the underlying SonstigeDZ object. Stale grant or interim-financing data can then be saved. The timeline dialog should also release its resources once it closes.

When the loan selection moves away from the loan-with-grant case, the handler resets the tab control and sets the local zuschuss field to null. It never touches SonstigeDZ.Sdz, so the business object probably still carries the old grant and saves it. chkZwf_CheckedChanged has the same gap: unticking sets the dialog's Zwischenfinanzierung property to null and disables ctlZwf, but SonstigeDZ.Zwischenfinanzierung keeps its value. The fix is to null the object's fields right there. Mirroring the local state in the same branch keeps the UI and the model in step. Rebuilding the model on save would be broader and riskier.

Separately, the timeline button opens DlgZeitlinie with ShowDialog and never disposes it. Modal forms are not disposed automatically, so I dispose _dlg once it returns. A test should switch from the grant type to another type and untick interim financing, then check that SonstigeDZ.Sdz and SonstigeDZ.Zwischenfinanzierung are both null. Re-ticking the checkbox still needs a look, to confirm that a fresh object gets assigned.